The glossary project code is cluttered with noise that hides what it actually does. Many property getters store a value in a local only to return it on the next line. Empty catch blocks call ToString() on the caught exception just to silence the unused-variable warning. The preview entry points build a writer through an extra interface-typed variable and an "as" cast. I want this tidied so each member says what it does directly, and the compiler warnings go away without those workarounds. Behaviour must stay exactly the same: same values returned, same compile parameters, same handling of exceptions.

The class that holds the glossary project has a long run of property getters: Title, Description, the author fields, Copyright, the languages and charsets, Icon, GlossaryType, the manual and minimum client version. Each one calls GetGlossaryPropertyValueByName, puts the result in a string local and returns it. The UTF-8 and corrections flags, BooleanFromString, the substring-length getter that ends in int.Parse, and the glossary file path getter follow the same pattern with a bool, int or string local. None of these locals is used for anything else, so the value can be returned directly. For the corrections flag I need to keep the leading negation of IsFlagSet. For the length getter, the early return of NO_SUBSTR stays where it is, and int.Parse still throws on text that is not a number.

Two catch blocks catch Exception as ex and call ex.ToString() only so that ex counts as used. The result is thrown away, so the call does nothing useful. Catching Exception without naming it removes the warning honestly. Both blocks keep the same catch-all type and stay empty. That means constructor failures while the generators are registered, and failures during disposal, are handled exactly as before. I am not changing what is caught here; this is a tidy-up, not a change to error handling.

GetGeneratorBySourceName declares bSuccess as false and then assigns it on the next statement. I will initialise it from the identifier lookup instead. The fallback to the display-name lookup, and everything after it, stays the same.

The three preview methods each create a ClientResultPreviewClass through ClientResultPreview.IGlossaryWriter, then cast that to the unqualified IGlossaryWriter with "as" before passing it to CompileGlossary. I will declare the variable as IGlossaryWriter directly. This only compiles if ClientResultPreviewClass can be converted implicitly to the IGlossaryWriter that this file resolves to. The compiler will check that, which is stricter than the old "as". Before, a missing interface would have passed null into CompileGlossary at run time; now it fails the build. I have to keep each call's arguments unchanged: 1000 ms sleep and no term limit for PreviewGlossary, a limit of 1 with no worker for PreviewFirstEntry, and strTerm as the filter for PreviewSpecificTerm. The build method that writes the output file keeps 0, -1 and an empty filter.

The same cleanup belongs in the neighbouring code. The settings path helper can return Path.Combine directly. The text glossary file reader currently goes through IGlossarySource and ISupportSimpleRandomAccess casts around its GLSReader. Its comment says the cast was needed for a compiler error about NextTerm, which probably needs a fresh look; it likely compiles now when called on m_glrReader directly. The percentage calculation must keep its 64-bit product and its check for an empty file. I still need to go through the remaining files that change with this, to confirm they keep their behaviour too.

To test this, the first check is that the solution builds with the unused-variable and redundant-cast warnings gone. Beyond that, a test should load a project and confirm every property getter returns the same strings and flags as before, including the inverted corrections flag and NO_SUBSTR when no length is set. It should also confirm that the preview entry points still produce output, with PreviewFirstEntry stopping after one term and PreviewSpecificTerm matching only the exact term.